The interactive analysis tools lack several everyday actions. Users want to choose how a selected slice is edited (moved, turned, scaled), fly the camera to a viewshed's observer or square onto a slice rectangle, and lock a slice rectangle to the camera so it stays a fixed distance ahead. For elevation profiles, they want to choose whether the profile is a cross section, follows a drawn line, or follows the selected line feature, and to step the profile's slice box forward or back by its own depth. The view's context menu and the ribbon need these to be useful.

The map view controls class already covers the basics of exploratory analysis. It removes an item by id and sets the defaults that new viewsheds and lines of sight take. On the profile side it tracks a reset tool and restores a stored view's profile slice box. It has nothing that selects a slice edit mode, moves the camera to an item, ties a slice to the camera, records how a profile should be made, or shifts an existing profile. The new dock pane partial and the ribbon gallery need entry points on the controls for all of these. The dock pane already combines its move, rotate, move-and-rotate and scale flags into an ExploratoryAnalysisSliceEditMode and calls the controls with it, so the first method is just a null-guarded pass-through to the viewer.

Going to an item depends on its kind. I find the kind by checking which list from GetInteractiveAnalysisItems holds the id. A viewshed gives its observer camera through GetExploratoryAnalysisViewshed. For a slice rectangle, GetExploratoryAnalysisViewFromSliceRect returns a camera square onto it. Any other id returns without moving. Attaching a slice to the camera reuses the same slice-rect call: go to that camera, then pass the returned distance to SetExploratoryAnalysisSliceView so the slice stays that far ahead. Ids that are not slice rectangles are ignored. I should check that calling GoTo here, rather than inside QueuedTask.Run as the other navigation helpers do, is acceptable to the viewer.

For the profile source, three independent bools would invite impossible states. The options are mutually exclusive, so I keep one private enum field and expose three bool properties over it, which the ribbon's toggle buttons can bind to. Setting one to true selects it. Setting the current one to false falls back to CrossSection, which is the default. Setting a non-current one to false changes nothing. Because any change can flip two properties at once, each set raises change notifications for all three.

Loading a path from the selection takes the map's selection as feature layers and walks it on a QueuedTask. For each layer it asks the viewer, through GetElevationProfilePathFromLine, for a flat array of x, y, z triples. The layer is skipped if the array is null or shorter than six values, meaning fewer than two points. The first usable path becomes a polyline in the map's spatial reference. The profile path must be set and ProfileFinished called on the UI thread, so both go through Utilities.StartOnUIThread, and the loop then stops. If nothing qualifies, nothing happens. Whether the units argument should be honoured still needs a look.

Stepping the profile reads the slice box for the current _profileId, doing nothing when no profile exists (id below zero). The step is the box depth, dimensions.Y, negated for backward. Rotation is a heading in degrees measured from north, so X moves by step times sin and Y by step times cos. The dimensions, rotation and cull direction are written back unchanged through UpdateExploratoryAnalysisSliceBox. I should confirm the viewer's rotation really follows that convention.

Tests should check the following. Toggling the profile-source properties never leaves zero or two options true, and clearing the active option selects the cross section. Stepping with rotation 0 moves the box along +Y by its depth, and with rotation 90 along +X. Going to an unknown id leaves the camera alone. A selection whose first layer returns fewer than six path values falls through to the next layer.